When writing an alternate data stream or moving a directory fails with an exception, the file-watcher lock taken just before the operation is never given back. The watcher then keeps ignoring that path, so later local changes to it go unnoticed and stop syncing. The lock should always be released once the guarded operation ends, whether it succeeds or throws.

In SqlFileTreeMethods, two places take a watcher lock and then release it only on the normal path. One is where a file's guid is written into its ADS with WriteInAdsAsync when count is above zero. The other is the server-driven directory rename, which locks both pathToLocalDir and newPath, calls Directory.Move, then WriteGuidAndLocalPathMarkersIfNotTheSameAsync. If any awaited call or the move throws, the ReleaseFileWatcherLocker calls are skipped and the paths stay locked. Directory.Move can plausibly throw on a conflicting target or a held handle, and an ADS write can fail on I/O. I'll wrap each guarded section in try/finally so the release always runs. I'm keeping the existing lock and release calls rather than adding a disposable scope, so this matches the same fix being made in the other helper and handler files. Both releases in the rename go in the same finally, because both paths were locked before the move.

The exception still propagates, and the calling code still needs a check for how it handles that. The later log line and RemoveRedundantItems still run only on success. A test should force WriteInAdsAsync or Directory.Move to throw and then confirm that each affected path is no longer reported as locked.